The user contact service answers user searches and accepts direct messages from any signed-in user, whatever module id they pass. A caller without View on that module should get the same empty result (or silent no-op for messages) as an anonymous caller. Otherwise module access settings do not limit who can look up or message members.

Today the caller checks in SearchUsersAsync and SendMessageAsync only test that `HttpContext.User.Identity` is authenticated. The `moduleId` argument is passed in but never checked against the caller's rights, so any logged-in account can search users or send messages through a module it cannot view. I'll extend each existing guard with `_userPermissions.IsAuthorized(user, _alias.SiteId, EntityNames.Module, moduleId, PermissionNames.View)`. I still need to confirm that this service already has `_userPermissions` and `_alias` injected. I could throw or return a forbidden error instead. But the existing comments say rejection must look like "no match" or a silent return, so I'm folding the new check into the same branch and updating both comments to match.

A module id that doesn't exist, or belongs to another site, fails the check and returns empty, which is the behaviour I want. The earlier early return in search stays in place ahead of these checks. A test should build the server service directly with a registered-user principal in an `HttpContextAccessor`. It should assert that searching on the real module returns results, and that an unrelated module id such as `_moduleId + 1000` returns an empty list.